When the user checks return status for exactly one selected reference ID, every other unchecked row is marked as checked, including rows that have never had their status looked up. Those rows then look finished and are skipped afterwards. Only rows already holding a status from an earlier check should be treated as done.

In the single-reference path, with lstReferenceID holding exactly one entry, the loop walks DataSourceReturnStatus rows whose CheckedFlag is not 1. The matching row is queried against the portal and its CheckedFlag is set from the result. Every non-matching row falls to a bare else and gets CheckedFlag = 1 with no portal call. That is harmless for a row that already has a StatusCode from a previous check, but a row never checked is wrongly marked as done. It probably then drops out of later passes, since the loop filters on CheckedFlag != 1.

I plan to narrow the else to rows where StatusCode is not null or empty, so a row that has never been checked keeps its existing flag and stays open. A whitespace-only StatusCode would still count as checked. I will check that this matches how StatusCode gets filled before deciding whether IsNullOrWhiteSpace is the better test. The comment above the block needs updating to match. A test should take one selected ID plus two other rows, one with a StatusCode and one without, and assert that only the first ends up with CheckedFlag 1 while the second keeps its prior value.